The ChangeRequestSettingsForAmendmentSupportController is split across several source files, and each file declares the class without the partial modifier. These declarations conflict, so the project cannot compile them as one controller. The pieces should combine into a single class, and unused imports should be cleaned up along the way.

ChangeRequestSettingsForAmendmentSupportController is declared in several files. Each derives from ChangeRequestSettingsForAmendmentSupportControllerGenerated in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace, and each uses plain "public class". C# only merges declarations of the same type that are all marked partial. Without that, the separate files (the DefineLots handling here, the CancelInternal override, and the IsAdd state) clash instead of forming one controller. The fix that matches the code's layout is to add partial to every declaration. I prefer that to consolidating everything into one large file, because the files already split by concern. I keep the base class the same on each declaration, since partial parts may not name different base classes.

While touching each file I drop using directives that nothing in it needs. In this file those are Common.InfraTypes and Helpers.Notification. Every other declaration must gain partial too, including files I'm not editing by hand, or the compile error remains. The build itself is the main check. A quick test should also confirm that the DefineLots action and the CancelInternal override both resolve on the one merged controller.